The character attribute window still addresses other windows by the older window IDs, eWnd_Petshow and eWnd_CharacterMineTake. The rest of the UI code is moving to the current EnWndID names. Sibling windows such as the equipment window, the quick-clear result and the fight-result handler already use those names, so this window is out of step. Opening the pet/sprite view and clicking any equipment slot should reach the same windows the rest of the game now uses, so that slot selection and the pet view keep working after the window-ID cleanup.

Two things in CharactorAtt depend on window IDs. The handler that shows the sprite layer hides CharactorEquLayer and mCharatrorLayer, calls ShowWndUI with EnWndID.eWnd_Petshow, keeps the returned window's gameObject as mSpriterLayer, and activates it. There are also seven slot click handlers: helmet, breastplate, weapon, shoulder, vambrace, trousers and foot. Each calls SendMsgToWndUI with EnWndID.eWnd_CharacterMineTake, the message WND_MSG_CHARACTOR_MINE_PART, and that slot's EquSubType value.

The problem is the IDs themselves, not the logic. The window-ID enumeration is being brought to one naming scheme. Sibling code already uses the new names: CharactorEqui shows EnWndID.ePetShow for its sprite layer and sends slot messages to EnWndID.eCharacterEquipLayer. The quick-clear and fight-result code use eLevelDetail, eQuickClearLevelResult, eFightHead and eFightMobileSign. The old eWnd_ names here probably no longer match what the rest of the project expects. Either they stop compiling once the enum is trimmed, or they route messages to a window nobody listens on. So I need to point this class at the same targets its sibling uses.

The fix is to swap eWnd_Petshow for ePetShow, and eWnd_CharacterMineTake for eCharacterEquipLayer in all seven slot handlers. I considered adding aliases in EnWndID so both names resolve. But that keeps two names for one window, and the other call sites are clearly being moved to a single name rather than aliased. I also keep the message ID. CharactorEqui now sends WND_MSG_CHARACTOR_MINE_PART for its slot clicks too, so both windows speak the same message to the equipment layer, and this file needs no message change. The EquSubType arguments stay exactly as they are.

Three things need care. The slot handlers pass the 1-based EquSubType, and the receiver must still read it that way. The equipment layer's OnMsg probably handles WND_MSG_CHARACTOR_MINE_PART and casts objParam. I should check that it accepts the boxed EquSubType the same way the old CharacterMineTake target did. Otherwise a slot click would select the wrong part or throw on the cast. For the pet view, the code uses the result of ShowWndUI without a null check, as it did before. If ePetShow has no window registered in UIManager's table, wb.gameObject fails. So I need to confirm the new ID maps to the prefab the old one did. The comment above the helmet handler still mentions the CharacterMineTake window, and it probably needs a look once the target is eCharacterEquipLayer.

Beyond this file, the enum and the UIManager registration have to agree on ePetShow and eCharacterEquipLayer. Every remaining use of the old names elsewhere should be found and migrated, or the build will tell me. Any window whose OnMsg used to listen under the old ID, or whose registration key was the old ID, must now sit under the new one.

A test should pin down two behaviours. Clicking each of the seven slots should deliver WND_MSG_CHARACTOR_MINE_PART with the matching EquSubType to the window registered as eCharacterEquipLayer. Opening the sprite layer should return a non-null window for ePetShow and leave the equipment and character layers inactive while the sprite layer is active. A quick compile-level check that no eWnd_ identifiers remain in this class would catch regressions cheaply.